The lucky-draw card generation in BugLuckyController is hard to follow because its local variables have vague names. The list of drawable bug ids is called lv and is then copied into a redundant alias lvList. The top-colour pool is lv2, and the list of grade 1 cards is temp1. Anyone reading the weighted pick or the guaranteed-colour upgrade has to trace each one back to learn what it holds. Please give these locals names that say what they contain and drop the needless alias. Draw behaviour must stay exactly the same.

Right now the method filters GetLuckyDrawDatas down to the entries whose role unlock level is at or below currentLv and whose anim_name is non-empty. It stores the result in lv and straight away assigns it to lvList, and after that only lvList is used. The weighted grade 1 branch sums the probability of each id in lvList, draws rand with Random.Range(0, sum), and walks the list to find the first index where rand falls under the running total. The guaranteed-upgrade branch, taken on certain luckyCount values, works differently. It finds the highest colour among lvList, caps it at 3, filters lvList into lv2, picks a random id from lv2, and collects grade 1 cards into temp1 to choose which card to overwrite.

These names are the whole problem. "lv" reads like a level number, which is especially confusing next to currentLv. The extra alias adds nothing, since both names point at the same list. "lv2" and "temp1" carry no meaning at all. The comments around the code explain the intent well, but the identifiers work against them.

My plan is a pure rename. The filtered id list becomes unlockedIds, which matches the comment saying only unlocked bugs with an animation name can be drawn. I remove the lvList alias and point every use at unlockedIds directly. lv2 becomes topColourIds, since it holds the ids at or above the capped colour, and temp1 becomes gradeOneCards. I could instead pull the weighted pick or the colour pool into helper methods. That would be a bigger structural change for a readability issue that naming alone fixes, so I'm keeping this to local renames.

Because the alias is only a second reference to the same list, dropping it changes nothing in how the code runs. Every index and count is still taken from the same collection. The loop for j over unlockedIds.Count and the later unlockedIds[index] lookup still refer to one list, so the index from the weighted walk stays consistent with the id picked. The edge cases behave as before. If the sum is 0, Random.Range(0, 0) still returns 0 and index falls back to 0. If topColourIds were empty, indexing it would fail exactly as lv2 would today. I'm not changing either case.

Everything else stays put: pt1, pt2, cardPtCount, ptCard, the luckyCount conditions, and the fallback when no grade 1 card exists. I still need to search the rest of the method for any leftover reference to lv, lvList, lv2 or temp1, because a missed one would fail to compile. The names are local, so nothing outside this method should be affected.

Any test should confirm that behaviour is unchanged. With Random seeded the same way, the method should produce the same three BugCardData entries before and after the rename, covering both an ordinary draw and a luckyCount value that triggers the colour upgrade. The test should also check that the chosen ids all come from the unlocked set.